The access-rule profile classes and the TempoIO entities still mark live rows with the old "active" value of Deleteds. Newer code, such as the biometric terminal and schedule classes, marks them as NotDeleted. Everything should agree on that one "not deleted" state so the project builds and reads consistently. The leftover, unneeded namespace imports in these files should also go.

In AcessoRegraProfiles, Deleteds.Active is used in three places. The constructor uses it for the default state. The validation uses it to require a schedule, raising Errors.HorarioNull when refAcessoRegraTimeProfile is 0, but only for a live entry. The loop that restores a list of entries uses it before calling Update. AcessoRegraTimeProfile and the two TempoIO constructors use it the same way. The new BTerminal and BSchedule code already uses Deleteds.NotDeleted. So the shared enum's "live" member is probably NotDeleted now, and these callers have to follow it. All three uses in AcessoRegraProfiles must switch together. Otherwise the constructor could set one value while the validation compares against another, and a new entry would silently skip the schedule check.

I am also dropping the imports for Tarefas, UsrSiges, Mobys, Tools, Campus, ControloAcessos.PontosAcesso, Controles and Data.Sige. Before I do, I need to make sure no type in these files resolves through them, because the compiler will tell me but a reviewer won't. I should also confirm whether Active and NotDeleted share an underlying value. If they don't, rows already stored need a look. Tests should pin three things. A new AcessoRegraProfiles starts as NotDeleted. Validation reports HorarioNull for a not-deleted entry with no schedule, but lets a soft-deleted one through. The restore loop leaves every entry as NotDeleted.